Several table-adapter query methods in the data layer assign a built result table to a local variable and then return that variable on the next line. Some of them also leave stray blank lines between the two. In the inductor adapter this happens in the lookup by GUID and in the two queries on value, RMS, saturation, height and region, one of which also filters on DCR. The pattern adds noise and makes these methods look as if they do extra work on the table. Tidy them so each returns its result directly. Keep behaviour exactly the same, including the cast to InductorViewDataTable.

Each of these inductor methods filters the cached table from InductorViewTableAdapter.GetInductorDataTableInstance with a Select filter string. It passes the matching DataRow array to Utilities.Utilities.BuildTableFromRows with BuildTableType.InductorViewDataTable and casts the result to InductorDataSet.InductorViewDataTable. It then stores that in a local called inductorViewDataTable, which is returned straight away and never read or changed in between. The DCR variant also has two blank lines before its return. Nothing is wrong at runtime. The local just gives the reader a name to track for no purpose.

The fix is to return the cast expression directly and drop the temporary. I am keeping the explicit cast rather than changing the return type or making BuildTableFromRows generic. That would touch the shared utility and every caller, and it goes beyond a tidy-up. The same cleanup belongs in the sibling adapters with the same shape. The capacitor view query can return its built table directly, as can its empty-result branch, which can return a new CapacitorViewDataTable. The design-element update can return the base UpdateDesignElementByDesignID result without retValue. The three controller view methods can drop the pre-declared controllerTable. The filter-building code stays as it is in all of them, including the comments about quoting and how nulls are handled.

Nothing observable changes. The same object comes back, the cast fails or succeeds the same way, and empty selections still produce whatever BuildTableFromRows returns for zero rows. The existing tests for these adapters are probably enough. If a test is added, it should check that a GUID lookup and the region-filtered queries return InductorViewDataTable instances with the expected row counts, before and after the cleanup.